In the Bluetooth wrappers, local variable and handler names are unclear or misleading. Examples are the window handle `lwin`, the sync helper `bt`, underscore-prefixed locals that look like fields, and a DoWork handler named after a different task. They should describe what they hold so the code reads correctly. Behaviour must not change.

The code that stops the video finds the "VideoRenderer" window with FindWindowEx and stores the handle in `lwin`. It then sends WM_CLOSE to that handle and branches on whether the reply is nonzero. The name `lwin` does not say what it holds, and the conventional name for a window handle is `hwnd`. So I rename it in the declaration, the zero check and the SendMessage call. The lookup, the comparison against IntPtr.Zero, and what happens with the result all stay the same.

This is part of the same naming pass elsewhere. `bt` becomes `syncHelper`, and the BPP locals lose their leading underscores so they no longer look like fields. The PBAP worker's handler becomes `pbapBackupTask_DoWork`, and its subscription has to be renamed with it or the build breaks. The names are all local or private, so nothing outside should depend on them. Still, I'll search for leftover references. No behavioural test is needed; a clean build is the check.